Every time a CSV table is loaded into a keyed manager, its file is read and split twice. Once is to build the typed rows, and once more is to read the key columns. That is wasted I/O and parsing at startup, and it gets worse as tables grow. Each table should be read once, and the rows and keys should come from that one read.

Right now `CsvLoader.LoadRows<T>()` calls `LoadLines(typeof(T).Name)` internally. Both `CsvManager` and `CsvDoubleKeyManager` also call `LoadLines` for the same name just before, because they need the raw first columns to build their dictionaries. So every table is loaded twice. If the file ever changed between the two reads, the rows and keys could also drift apart, since the loop pairs `rows[i]` with `lines[i + 1]`.

I'll have `LoadRows<T>` take the already-loaded `List<string[]>` instead. I prefer this over having `LoadRows` return the lines too, or caching inside `LoadLines`, because it keeps the loader stateless and the callers already hold the lines. The doc comment should say the lines are expected header first, because `LoadRows` skips index 0. Both managers then pass their `lines` through. Any other caller of the parameterless overload needs a look, because that overload is gone. A test should load a small table through `CsvManager` and check that each key maps to the row with matching fields, and ideally that the file is read only once.